When the trim editor's preview is muted, saving still writes the clip at the preview's volume level, so a "silent" edit comes out audible. Also, after a save the Last Recording panel doesn't show the new clip. A muted save should produce silent audio, and the panel should show the saved file.

The save path reads `_editorPreview.VolumePercent` and passes that to the export. The preview tracks mute separately from volume, so the volume percent stays at its last value when muted, and the export never learns about the mute. I could push mute into the exporter as its own option. Mapping mute to a volume of 0 at the call site is simpler, though, because the export already accepts a volume percent. The exporter side probably needs checking: it should mix at the per-track effective volume rather than the project's raw values. A test should pin this down by exporting a recording at volume 0, decoding the audio to PCM, and asserting the audio is non-empty and every byte is zero.

On a successful export, `ExitEditorAsync(true)` runs next, and the Last Recording panel reloads on the way out. It reloads from `_lastRecordingPath`, which still points at the old file. So I set `_lastRecordingPath` to `outputPath` before exiting. I do it only in the success branch, so a failed export leaves the path unchanged.